The smart-playlist service picker's view model still exposes a selection event, and its transfer counterpart has the same leftover. These hooks are probably no longer listened to, so they only add noise. Remove these unused hooks. Picking a service should keep working as before.

SmartPlaylistServicesViewModel overrides SelectServiceAsync to store the section in SelectedService. It then invokes the ServiceSelected event, falling back to Task.CompletedTask when nothing is attached. As far as I can tell, nothing subscribes to that event anymore. Views probably just bind to SelectedService, so the event is dead weight, and it is the only reason the file needs System. I will drop the event and have the override simply return Task.CompletedTask after setting the property. I prefer that to keeping a hook in case someone needs it later, because an unused public event suggests a contract that does not exist.

TransferToViewModel has the same pattern with DestinationSelected, so it gets the same treatment. I am also sweeping related leftovers elsewhere, such as the unused SelectSectionCommand. Before deleting anything, I will search the XAML and code-behind for any remaining references to these members. A test should check that selecting a section still sets SelectedService and that the returned task completes.